An incident area's routing currently holds only its group and whether it is active. It cannot say who takes the area's incidents, with what qualification, on which days and hours, or who observes them. It also cannot name the related software, pipeline or reference article. Routing needs all of this so incidents reach the right person.

Today IncidentRouting carries only the group reference and the Activity flag, which decides whether the area is offered in Slack's incident modal. There is nowhere to record the executor and their schedule, so routing cannot say who handles an incident. I'm adding these to the model:
- an Executor employee with an integer Qualification,
- a list of weekday entries, each with a day and optional start and end times,
- Observers as employees,
- references to OwnSoftware and Pipeline,
- a ReferenceToRegion string for the describing article.

The schedule entries have no identity of their own, so I'm modelling them as a component collection in its own table keyed by incident_routing_id, not as a full entity. Observers become a many-to-many in a join table. The mapping, the new day class and the AutoMapper profile for the forms change alongside this, and probably the schema as well.

Both collections are initialised to empty lists so new routings never hold null collections. DtStart and DtEnd are nullable, so a day can be listed without hours. A test should round-trip a routing with days and observers through the mapping and through the DTO profile.